The accompaniment pattern generators in AccompClassLibrary use local variable names that hide what the variables mean. One method counts how many of the most recently added notes should have their gate time extended, but the variable is just called `num`. Another loop's step counter is called `nRandom`, though nothing about it is random. In one branch the chord note index is called `nIndxNoteIndex`, while the same value is `nChordNoteIndex` everywhere else. This makes the pattern logic hard to follow and easy to misread. The names should say what the variables hold, and behaviour must stay exactly the same.

In the first pattern method, `num` starts at 3. Each time a chord voicing branch adds notes, it is set to 3 or 2 (2 in the `case 0` arms). Later steps, such as `case 4`, the conditional path under `nRandom > 2 && nRandom < 7`, and the else-path after `case 6`, loop `for (int no = num; no > 0; no--)`. That loop adds `nDuration` to the `GateTime` of the last `num` entries in `m_AccompMidiNoteList`. So `num` is the number of notes in the most recent chord group that a following step sustains. I'll call it `nNoteCount`, which fits the Hungarian-style prefixes used around it (`nRestTime`, `nNoteIndex`, `nTimePerMeasure`).

In the same method, `case 6` declares `nIndxNoteIndex` from `GetChordNoteIndex(nNoteIndex + MINOR_3RD, 1)` and uses it for the first two arguments of `AccompMidiNote`. The sibling branches store that same kind of value in `nChordNoteIndex`, so I'll use that name here too. I need to check scope before reusing it. The declaration sits inside the `if (blUseChordNote)` block of one case. The other `nChordNoteIndex` declarations live in the inner switch of the else branches. C# forbids a local that shadows another local in an enclosing scope, but sibling blocks may reuse a name. This `case 6` block is probably a sibling of those inner switches, not nested in one. The compiler will tell me if that is wrong.

The first method also has its own `nRandom`, and that one really is a random value feeding the branch condition. I'm not touching it. The rename applies only to the second method. There, `nRandom` starts at 0, goes up by one on every loop iteration next to `nTime`, and picks the pattern slot by modulo 8 for `QuadrupleTime` and 6 otherwise. It is also compared to 0 and 1 so that the very first steps behave specially. It is a step index, so `nStepNo` fits. Every use sits in the for header, the switch expression, and the `case 0` and `case 1` guards, and all of them have to change together.

I'm renaming rather than restructuring, for example pulling the repeated "extend last N notes" loop into a helper. The request is only about readability of names with unchanged output, and a refactor of duplicated switch arms would widen the risk without anyone asking for it. I'm also keeping the existing prefix convention instead of switching to plain camelCase, so the file stays consistent.

The edge cases are scope collisions and missed occurrences. If any `num` or second-method `nRandom` reference is left behind, the build fails, so compilation catches it. A wrong rename could still compile if a name silently binds to a different variable. That is why I'm confirming that `nChordNoteIndex` in `case 6` does not capture an outer declaration, and that the first method's `nRandom` stays distinct. None of these are fields or parameters, so no other file should be affected.

A useful test is behavioural equivalence. Generate the accompaniment for fixed chord sequences, with a fixed random seed if the random source allows one, in both quadruple and triple time. Include sus4 and non-sus4 chords and begin-of-section chords. Then assert that the resulting `m_AccompMidiNoteList` note numbers, indices and gate times match the output from before the rename. Gate-time extension across 2-note versus 3-note groups is the part most worth pinning down.